The NormativeInfo catalogue view picks a template engine for its questions tree that does not fit the engine names the other Normative views use. This probably keeps the views from building. The catalogue should build and render its questions table from the on-page template again.

Right now the catalogue in this view passes TemplateEngines.Knockout to CatalogueHelpers.Catalogue. The tree starts fully expanded. It pulls each node's questions from GetQuestions with the normativeId and renders them through the on-page "questionsTableTemplate". The neighbouring views are also being moved from the DOT and Dot spellings to TemplateEngines.DoT. That suggests the engine names these views reference no longer line up with the TemplateEngines members, and Knockout is probably one of them. I still need to check the enum to confirm.

I'm choosing Native here, not DoT like the other catalogues, because this view's template is probably not written in doT syntax. I have to check that "questionsTableTemplate" on this page really matches what the Native engine expects. If it doesn't, the table renders wrongly or stays empty. That would show at once, since InitialExpanded is true and the content loads on first render. Everything else stays as it is: the tree data, the dynamic content URL and the template name. A test should show that the view compiles, and that expanding a node requests GetQuestions for the right normative and fills the table rows from the template.